When the player enters water or attacks with Space or the joystick button, the Player code switches form by passing J and K to ShapeShift's CheckForm. Those letters probably clash with keys players use directly. The automatic forms should use keys players don't normally press, so ordinary typing or movement can't trigger a form by accident.

In Player, two places request a form from ShapeShift.Instance.CheckForm by passing a key. Overlap with a waterArea's AABB passes Keyboard.Key.J and sets moveSpeed to 250f. The attack branch passes Keyboard.Key.K when usingAbility is false and Space is released, or when joystick button 2 on pad 0 is pressed. The code doesn't show how CheckForm reads the key. If it also checks live input, a player pressing J or K could probably trigger the water or bear form outside its intended context. I'll move these internal requests to Numpad0 and Numpad1, which players are unlikely to press.

CheckForm itself has to map Numpad0 to the water form and Numpad1 to the attack form, so it needs a look. Any other caller or input binding that still expects J or K also needs checking. A test should confirm that entering water picks the water animation and that Space or joystick button 2 picks the attack animation. It should also confirm that pressing plain J or K no longer changes form.